Many C# files in the EnvironmentalManagement and GrossPayroll framework projects carry long lists of using directives that nothing in the file uses. One example is the SEEMP SubViews view model, which pulls in breadcrumb, drilldown, wizard, ship-tab, exceptions and utils namespaces it never touches. The clutter hides what each file really depends on, slows review, and makes namespace moves and project-reference cleanup harder. The wanted outcome is that each file imports only the namespaces it needs, that it still compiles, and that behaviour stays exactly as it is.

This SEEMP SubViews view model file sits in the EvraTo.Framework.EnvironmentalManagement.ViewModel.SEEMP.SubViews namespace. It currently imports a broad sweep of EvraTo.Framework.Common namespaces: Entity, Event, Exceptions, several ModuleNavigation sub-areas (BaseNavigation, Breadcrumb, Drilldown, the EnvironmentalManagement Wizard, ShipTab, VesselMaster), Services.Common, the Utils and Constants families, and many ViewModel sub-namespaces. It also imports EnvironmentalManagement.Enums and ViewModel.Wizard. These look like copy-paste leftovers from sibling view models. The types the class actually refers to seem to come from Common, Helpers, Module, Module.ViewModelBase, ModuleNavigation.Common, ModuleNavigation.EnvironmentalManagement, Services, ViewModel, and the EnvironmentalManagement Data and SubViews namespaces, so I keep those.

I am doing this as a pure directive cleanup, not a wider refactor, because the aim is lower noise with no change in behaviour. The trap with using removal in C# is that an unused-looking namespace may still supply an extension method, or may settle an ambiguous simple name. Before I drop each one I need to check that the IDE's "unnecessary using" analysis agrees and that the build still passes. The same pass runs across other files. Where a directive names a static class such as Messages rather than a namespace, a `using static` directive is the right form. In one file a missing EvraTo.DataServices.Shared import has to be added because it is truly needed, so in places the cleanup means correcting the imports, not only cutting them.

No new logic needs a test here. The check that matters is that the solution compiles with no new warnings and that the existing tests for the SEEMP and payroll view models still pass. That shows no extension-method lookup or overload resolution quietly moved to a different type.